Protecting and unprotecting connection strings with the Triple DES helper does not work. Encrypting an ordinary connection string such as "Data Source=...;Password=..." throws or produces garbled text, and decrypting does not give back what went in. Encrypting and then decrypting must return the exact original connection string, and the protected form must be text that can be stored safely.

Right now EncryptTripleDes runs the plaintext connection string through Convert.FromBase64String. A real connection string is not Base64: characters like ';' and '=' make that call throw. Even when it doesn't throw, the ciphertext is turned back into text with Encoding.UTF8.GetString, which is lossy for arbitrary bytes because invalid sequences become replacement characters. DecryptTripleDes mirrors the mistake: it takes UTF8 bytes of the stored string, which are not the original ciphertext, and Base64-encodes the decrypted plaintext. So the round trip cannot succeed. The two encodings are simply swapped. Plaintext should go UTF-8 to bytes and back, and ciphertext should go Base64 to text and back.

I'll swap them in both methods rather than invent a new storage format, so the key, IV and provider stay as they are. While I'm here, TripleDESCryptoServiceProvider and the ICryptoTransform from CreateEncryptor/CreateDecryptor are disposable and currently leak, so I'll wrap them with using declarations. Any values already saved by the old code probably can't be read after this. I need to check whether any stored ones exist. A test should pin the round trip: DecryptTripleDes(EncryptTripleDes(s)) == s for a typical connection string, including non-ASCII characters and an empty string. It should also assert that the encrypted output is valid Base64.